The project installer reads the service's display name and description from the installation resource texts, but it is not yet wired to an accessor that exists and loads those texts. Installing the Windows service should show the display name and description that the resource file defines, so that the name and description the installer and the site manager show are both correct.

The installer constructor overrides what InitializeComponent sets. It assigns serviceInstaller1.DisplayName and Description from an unqualified Install class and pins ServiceName to "ObrotroProtocolTransition" so that it matches what the running ServiceBase registers. A Resources.Install static class now comes in, in the ServiceHost.Resources namespace. It builds a ResourceManager from typeof(Install).FullName and returns ServiceDisplayName and ServiceDescription via GetString. Because the class sits in that sub-namespace, the bare name Install probably does not resolve from here, or it could clash with installer-related names. So I qualify both uses as Resources.Install rather than adding a using, which could hide that ambiguity.

The manifest name that ResourceManager uses has to match how Install.resx is embedded, which probably needs a check in the project file. If the name is wrong, GetString throws. If a key is missing, it returns null. A test should build the installer and assert that DisplayName and Description are non-empty and equal the resx values, and that ServiceName stays "ObrotroProtocolTransition".